Adding an operation log through the data access layer gives the caller no reliable signal that the row was written. The other factories and the business layer are expected to report the inserted row count, and the operation-log path should do the same. The SQL Server round-trip test should also prove that each entity survives an actual insert and read back. Without that, a silent failed insert in the audit trail goes unnoticed.

The SQL Server round-trip test runs in a separate app domain. For each entity it creates a data-access object, adds one record, reads it back with GetModel and collects a short string that is compared against a fixed expected list. For OperationLog it currently discards whatever Add returns and only checks OperatorName. That means a broken insert whose return value is wrong, or whose insert path differs from the read path, would not show up.

I want the result of Add to be part of the recorded string, so the entry becomes "OperationLog 1 admin". The expected array has to change to match, or the assertion fails. This follows the existing pattern of folding values into one string per entity, instead of adding a separate assertion inside the cross-domain runner. The string form is what travels back through run.Run(). Capturing the return value into a local int assumes that IOperationLog.Add returns int. I still need to confirm that the interface and the SQL Server implementation declare int and return the affected-row count rather than void or a bool.

The business-layer test now expects logs.Add to return 1, so both layers should agree on the count. The test should pin that exactly one row is reported for a single fresh insert, and that the stored OperatorName still reads back as "admin". The Transport entry already embeds an Add result ("Transport 2"), so this brings OperationLog in line with it.